The BLE end-to-end test checks the wrong things in a few places and misses one. It takes the connected bike and heart-rate strap from the devices page's selection, but what matters is which entry in the device lists is the active one. It waits for a device test to succeed and then checks the status text, which can still be behind at that moment, so the test flickers. It also never checks that the simulated FTMS bike follows the target power once the gear shifter is on in free training. The test should check all three reliably.

Right now the test picks the FTMS bike in the finder and then waits for `devices.SelectedErgometerDevice`, and does the same with `SelectedPulsmesserDevice` for the strap. That ties the test to what the user has highlighted in the list, not to the device the app treats as active. The real statement I want is that some row in `ErgometerDevices` (and `PulsmesserDevices`) is the active one and that it holds the expected BLE address and name. So I wait for the first row with `IsActive`. The check against `Prefs.ActiveErgometerDeviceId` stays and now ties the active row to the saved preference.

The device test checks are racy. `WaitForAsync<TestRunningViewModel>(t => t.TestSucceeded)` returns as soon as the flag flips, and the next line asserts that `StatusText` contains "SIM FTMS Bike" or "Puls 1". If the status text is written after the success flag, or is refreshed later, the assertion can run too early. Folding both into one wait condition removes that ordering assumption. I guard against a null `StatusText` with `?? ""` so the predicate cannot throw while the view model is still filling in. A missing text then shows up as a timeout rather than a failed Contains, which is the trade-off I accept.

The free-training part only checks cadence, pulse and that the simulator is hidden. I want it to also cover the control path to the bike. Setting `UseGearshifter = true` on the `FreiesTrainingWindowViewModel` and then waiting until `ErgoData` reports a positive `Power` equal to `TargetPower` shows that a target is computed and that the simulated FTMS bike applies it. Requiring `Power > 0` matters, because otherwise a zero target matched by zero power would pass without proving anything. The exact equality probably depends on the simulator applying the target exactly. I still need to confirm that, or the wait will time out.

Nothing else in this test should change. The finder steps, the abort commands, `OnViewActivated` and closing the training window stay as they are. The console host elsewhere now also fires the page's activation hooks, but the test already calls `OnViewActivated` directly.